Loading a scene ignores the caller's load mode. With an offline load requested and nothing cached, the scene's dependencies and bundles still go to the network. Loading a scene offline should use only what is cached and fail cleanly, with no server requests, when something is missing.

In the scene-loading path, the request's load mode is dropped. When the scene has dependencies, they are fetched through LoadAssets<object> with RequestPriority.Critical and referenceInfo. After that, the scene bundles themselves go through LoadBundles with Critical priority. Neither call is given loadSceneRequest.LoadMode, so those loads probably fall back to a default mode that allows downloads. An offline scene load can therefore still reach the server. The fix is to pass loadSceneRequest.LoadMode through to both calls. Both presumably already accept a load mode as their next parameter; I should check that their signatures do. I am not adding a separate offline check up front, because the cache and download logic in LoadAssets and LoadBundles should stay the single place that decides whether a load may use the network.

The branch with no dependencies goes straight to the bundle load, so it gets the mode through the LoadBundles change. A test should load a scene that is not cached with LoadMode.Offline. It should assert that a response arrives, that the response carries errors, and that the server records no hits.